The voucher register screen does not present its data properly. The register type picker should show each voucher category as readable, spaced words such as "POS Invoice". In the month summary grid, the Month, Vouchers, Taxable Value, Tax (GST), Amount and Balance Pending columns probably come up empty or unformatted. The same goes for the Amount, Balance and Status columns in the voucher detail grid. Users need to pick a category, scan month totals and read each voucher's pending balance and payment status, so these cells must show properly formatted values.

Right now the VoucherRegisterView constructor only calls InitializeComponent and CaptureDefaults, hooks DataContextChanged, and adds a tunnel handler that runs OpenMonthCommand. Nothing gives the CategoryPicker an item template. Nothing gives the template columns of MonthGrid or VoucherDetailGrid a cell template either, so those cells most likely have no content to draw. The view probably already has builder methods for each kind of cell, such as BuildKindCell, BuildDateCell, BuildCountText, BuildTaxableCell, BuildTaxCell, BuildGrossCell, BuildBalanceCell, BuildAmountCell, BuildBoldBalanceCell and BuildPaymentStatusCell. I still need to confirm that each one sets up its own bindings, because the template will ignore the data item it is given.

I plan to match columns by header title through ErpGrid.GetColumnTitle instead of by position. Columns get reordered more often than they get renamed, and reading the title keeps the mapping next to the wording the user sees. One small helper can walk a grid's DataGridTemplateColumns and apply a function from title to builder. That function returns null for titles it doesn't know, so those columns keep whatever they already have. Each assigned template is a FuncDataTemplate that calls the builder, giving every cell a fresh TextBlock. FindControl may return null, so the helper falls back to an empty sequence. The weak point is that if a header is later renamed, that column quietly loses its template. The switch strings have to match the headers in the view's markup exactly, for example "Tax (GST)" and "Balance Pending".

A headless test should draw the view with a real VoucherRegisterViewModel over Payment and Receipt vouchers in two months. It should then check that the register lists only the chosen type for the chosen period, and that the grid cells and picker entries render their values.